The `Entity` class is hard to read and maintain because many of its members have short, meaningless names. The previous body state, the weapon sound, the label and ground setup steps, the shadow radius, the set of jobs already warned about, the male and female body folders, the mercenary weapon table, the number culture and the path-clearing step all look like `jrp`, `j`, `E()`, `h()`, `jtm`, `jta`, `jsh`, `jsi`, `jsg`, `jsm` or `f()`. Two fields of unclear type also appear to be dead weight. I want every part of `Entity` to use descriptive names and to drop dead fields, with no change in game behaviour.

Right now `TocarSomDeEstado` keeps the last body state in `jrp`. It uses `jrp < 0` as a "first call" marker and compares `BodyState` against it to pick the stone, stun and explosion sounds. The constructor path assigns `Sprite.SomDoAtaque = j` and then calls `E()`, `RefreshLook()`, `UpdateName()` and `h()`. `RefreshLook` resets `jtm` to -1, passes the sprite name through `B(nome)`, and logs a missing sprite only when `jta.Add(Job)` succeeds. `CaminhoDeCorpoHumano` checks prefixes against `jsh`/`jsi`. `ArmaDoSoldado` walks `jsg`. The bubble code hooks `K` on `TreeExiting`. The HP line formats with `jsm`, and `Saltar` starts with `f()`. None of these names says what it holds or does, so every reader has to trace them back to their declarations.

The cause is only naming. I am not changing any logic. I am giving each member a name that matches its use: `_corpoAntes` for the previous body state, `SomDaArma`, `BuildLabels`, `FixarChao`, `_shadowR`, `TrocarkGr2`, `JobsEspeciais`, `PastaMasculina`/`PastaFeminina`, `ArmasDosMercenarios`, `RemoverBalao`, `CulturaBr` and `ClearPath`. I am also removing the `apk _estadoExtra` and `apo _estadoVisual` fields. They are probably never read, but I have to search every partial of `Entity` before deleting them, because a leftover reference would break the build.

`Entity` is a partial class, so most of these members are declared in other files. Renaming the uses here is only half the job. The declarations have to be renamed in the same step. That includes the shadow code, where `jrx`, `jtk`, `jtp`, `jtq` and `jtr` become `_mapa`, `_shadow`, `_shadowSpriteMat`, `_shadowCabeca` and `_shadowCabecaMat`, and the part that declares the fields shared across partials. I could leave the old names and add comments instead, but comments drift, and the names are used across several files. A mechanical rename that the compiler checks is more reliable. A few names, such as `jtn`, `jto` and `jtv`, remain elsewhere for now. I am fixing the ones this file touches, plus the declarations they need and the shadow fields.

I need to make sure meaning is preserved in the tricky spots. In `_corpoAntes is 1 or 6` the `or` is a pattern combinator that binds to `is`, so a straight rename keeps exactly the same condition. The same goes for `is 2 or 9`. The `< 0` sentinel still depends on the field starting negative, so its initializer has to move with the rename. `JobsEspeciais.Add` must still return a bool so the warning fires once per job. `RemoverBalao` keeps the same signature so the event subscription still matches `System.Action`. If any new name collides with an existing member in another partial, the compiler will report it, and I will resolve it there rather than silently shadowing something.

Beyond the declarations, anything outside `Entity` that reaches these members also has to follow the rename. The public static `AnotarAtraso` is untouched, and most of the renamed members look private. Even so, a project-wide search for the old identifiers is worth doing before I call this finished.

Testing is mostly about proving nothing changed. The project has to compile with no references to the old names. A focused test can drive `TocarSomDeEstado` through these transitions and check the chosen sound: 0→1 gives stonecurse, 6→1 gives none, 1→0 gives stone explosion, 9→0 gives frozen explosion. The first call should play nothing. A repeated unknown job should warn only once. The HP string should keep the same thousands formatting.